The loop that shifts zap target positions to a new origin uses the throwaway names `list` and `list2`. They don't match the Hungarian-style naming the rest of the class uses, such as `llv2ZapTargets` and `v2Change`. The names should say what the values hold, and the behaviour must stay exactly the same.

The method computes `v2Change` as the offset from the fixed point (1014, 351) to `v2NewOrigin`. It then walks every inner list of `llv2ZapTargets` and adds that offset to each element in place. The inner list copies itself into a second local and writes back through an index, as the existing comment explains: `Vector2` is a struct, so the indexer returns a copy and the sum has to be stored back. The logic is sound. The only problem is that `list` and `list2` carry no meaning, while every other vector name here uses the `v2`/`lv2`/`llv2` prefixes.

I'm renaming them to `lv2Targets` and `lv2TargetsAlias`. I'm keeping the alias local and the `index` copy rather than folding them away. That keeps the change a pure rename, and the comment still describes the code accurately. Both names are local, so nothing outside this method needs to change. A test that moves the origin and checks that every target is offset by the same delta as before would confirm the behaviour is unchanged.